Converting lambdas to expression trees fails or comes out wrong for several common shapes. `typeof(...)`, array creation (`new T[] { ... }` and `new T[n]`), and bodies that use compiler temporaries produce a "cannot convert to expression tree" error. Arithmetic in a `checked` context builds plain, non-overflow-checked nodes, so the tree behaves differently from the compiled lambda. Ordinary non-generic public method calls should resolve to the exact overload by parameter types. The goal is for these lambdas to convert, and for the resulting trees to match the semantics of the source code.

In `ToTree`, method calls are currently split by whether the call is a constructor. For `NEWOBJCALL`, I build an array of the substituted parameter types, look up the constructor with `GetConstructor`, and emit `New`. Every other call falls through to the path that assembles a type-argument array. The switch has no case for `TYPEOF`, `ARRINIT`, `NEWARRAY`, `SEQUENCE` or `LDTMP`. Those kinds reach the generic tail, and `TreeOperator` probably has no mapping for them. If so, `op` is null and we report `ERR_CannotConvertToExprTree`. The tail also ignores `EXPRFLAG.CHECKOVERFLOW`, so a checked `a + b` becomes `Add` rather than `AddChecked`.

For calls, I want a simple, precise lookup whenever it is reliable. I will hoist construction of the parameter-type array out of the constructor branch so both paths share it. Then, for a method with no type arguments whose symbol is `ACCESS.PUBLIC`, I emit `GetMethod(name, types)` on the declaring aggregate type and `Call` with the instance tree, or a null constant of the expression type when `ObjectExpr` is null (the static case). Restricting this to public methods matters because `GetMethod` without binding flags only finds public members. Generic methods are excluded because parameter types alone can't pin down the instantiation. Everything else keeps going through the existing type-argument path, and constructors are untouched. Parameter types containing ref or out probably still need a look, since `TypeOf` on the substituted type may not yield a by-ref type.

`TYPEOF` becomes `Constant(expr, typeof(Type))`, passing the original expression as the value. For arrays, I convert each element with `ToTree` and wrap them in an `Expression[]` initializer. I emit `NewArrayInit` for initializers and `NewArrayBounds` for sized creation, with the element type from the `ARRAYSYM`. `NewArrayInit` only describes one-dimensional arrays. So a rank-greater-than-one `ARRINIT` breaks out of the switch and should end up at the conversion error rather than producing a wrong tree. A multi-dimensional `NEWARRAY` maps fine, since its bounds list carries one entry per dimension.

Temporaries appear as a `SEQUENCE` whose first operand stores a temp and whose second operand uses it through `LDTMP`. Expression trees have no cheap equivalent here. So I record the converted source tree for each `EXPRSTTMP` in a dictionary keyed by the temp node, then convert the second operand. An `LDTMP` looks up its `TmpExpr` and returns the recorded tree. A sequence whose first operand isn't a store, or a load of an unrecorded temp, breaks to the error path. One thing to keep in mind is that each load repeats the stored subtree in the output.

For checked arithmetic, I append `Checked` to `op` when the flag is set and the operator is `Add`, `Subtract`, `Multiply` or `Negate`. This check runs before the null test on `op`. A null `op` simply fails the string comparisons, so the error path is unchanged. Division and conversions aren't covered by this rule.

Tests should verify several things:
- A `checked` lambda yields `AddChecked`, `SubtractChecked`, `MultiplyChecked` and `NegateChecked`, and an unchecked one still yields the plain nodes.
- `typeof(int)` yields a `Constant` of type `Type`.
- `new[] { 1, 2 }` yields `NewArrayInit` and `new int[n]` yields `NewArrayBounds`.
- A two-dimensional initializer still reports the conversion error.
- Public static and instance calls, including overloaded ones, resolve through `GetMethod` to the right overload.
- Generic and non-public calls keep working through the old path.
- Constructors still produce `New`.
- A body that introduces a temp converts without error.